Two swine screens show and save the wrong things. On the boar form, the status, breed, barn, room and pen boxes do not show readable names, and a deleted boar stays in the boar list until the form is reopened. On the daily farrowing worksheet, the stillborn, mummified and culled figures typed into their columns are not saved with the litter. The hidden and labelled columns also do not line up with the data, so the headers sit over the wrong figures. Users need both screens to show, list and save what they enter.

On the boar form, each lookup box is given a DisplayMember that probably does not match its item type. The status and breed boxes use "Value", the barn box "BarnNumber", the room box "RoomNumber", and the pen box and pen thumbnail list "PenNumber". When the member name does not match, the box falls back to something other than the name a user would recognise. I'll switch these to "Name", "BarnName", "RoomName" and "PenName". For delete, cmdDelete_Click removes the boar from _boars and then sets the same list back as cbxBoarNumber's DataSource. Setting the same list again is not reread, so the deleted boar stays in the box. Binding to a fresh copy from _boars.ToList() makes the box list the boars again. I prefer that to swapping in a BindingList, because it keeps the rest of the form's use of _boars unchanged.

The farrowing worksheet has a deeper problem. Its designed columns have DataPropertyNames such as "Live_Piglets", "Piglets_Stillborn" and "Litter_ID", which probably do not match the members of the litter type the grid is bound to. The grid then probably adds its own columns for those members. The old test even wrote the born count into an auto-generated "LitterBornLive" cell, which is why born counts saved while the designed stillborn, mummified and culled cells did not. I'll point each designed column at the real member: LitterSortedIn, LitterBornLive, LitterStillborn, LitterMummified, LitterDeaths, LitterSortedOut, LitterBirthWeight and LitterID. The column Names stay as they are, so code that looks up cells by name keeps working.

Once the columns bind, the set of columns changes, and FormatGrid hides and labels them by index. It hides 0 to 3 and 12, and labels 4 to 11, 13 and 14, with a comment warning that the order must not change. That approach will break under the new layout. I'll address every column by Name instead. That means hiding PenID, LitterLocation, MatingDueDate, PenName and Pen, where the last three are columns the grid still adds for members that no designed column shows. The birth date stays visible. Header text and widths then follow the designed names. Naming is sturdier than recounting the indexes, because it no longer depends on what the grid happens to generate.

Edge cases: now that the culled cell is bound to a byte member, the negative-pigs check in the test should assign a byte rather than an int, so the value goes through the same path a user edit would. The delete path asks whether to print the boar's summary through a message box. The test has to answer "No" to that box so it does not block.

The breeding worksheet should also refuse an ear tag it cannot find, in the same way it refuses an unknown list type. I still need to check that the sheet raises "Unable to locate ear tag number [...]" when the SwineID cell is left. If it does, only test coverage needs extending.

The tests should pin down several things. On the boar form, the display text of each of the five boxes for a boar with a barn, room and pen set up. After delete, the boar box lists only the remaining boar, and the store keeps only that male breeder. On the farrowing sheet, the visible headers in display order: Sow#, Unas, Born, Died, Stln, Body, Cull, Weaned, Notes, BW (lbs.), LitterBirthDate. Born counts entered through the designed Live_Piglets column should save. Ones entered in the stillborn, mummified and culled columns should come back as LitterStillborn, LitterMummified and LitterDeaths. On the breeding sheet, both the unknown ear tag and the unknown list type should be refused when the cell is left.